The shared enums for resource types and server response results have been renamed to PascalCase. Examples are UserResourceType.Diamond and Gold, and MonsterBoxExpand's NoDiamonds result. The tenant-handling code in House still uses the old names, so it no longer compiles. It needs to use the new names with the same behaviour so the project builds again.

The tenant callbacks still use the old enum members. Expanding the monster box writes UserResourceType.DIAMOND and handles NotEnoughCost. Selling tenants writes UserResourceType.GOLD. Accepting a present tenant checks AcceptPresentTenant.Response.Result.SUCCESS. Those members are now Diamond, Gold, NoDiamonds and Success, so each reference here has to be renamed. The logic stays the same: the success path still sets maxTenant from data.monsterBoxLength and updates diamonds. The failure case still shows the same PopupOK message. The sell path still checks data.gold > 0 before updating gold and removing tenants. I am not adding aliases for the old names. The other callers (gacha, fusion, quest, ad rewards) are being moved to the new names too, so one consistent set is cleaner.

I am assuming NoDiamonds means the same failure that NotEnoughCost did. That is probably right, but I should confirm it against the enum definition, and check for any other result values this switch leaves out. The main test is a clean build. After that, a quick manual check that box expansion, tenant selling and accepting a present tenant still update resources as before.